The routine that enables or disables cars in the boot service carries its own copy of the capture-apply-reconcile sequence for car runtime state. Other car operations need the same sequence, so keeping a separate hand-written version invites drift between them. The enable/disable path should share the common car runtime sync logic and behave exactly as it does today.

SetCarEnableStateAsync currently builds a before-snapshot by calling CaptureCarRuntimeSyncState for each id and keeping only existing cars, keyed by their canonical Id with ordinal comparison. It then runs CarEnable or CarDisable. Next it gathers the affected car ids from the snapshot keys, adding any car FindCarByKey resolves from the requested ids. Finally it awaits ReconcileCarRuntimeAsync and returns the change count. The same shape, a mutation wrapped by before-capture and after-reconcile, probably appears in other car paths. A shared core taking the mutation as a delegate, the raw ids and the token would cover all of them. So I'll collapse this method into a call to ExecuteCarRuntimeSyncCoreAsync with a lambda that picks CarEnable or CarDisable by value. I still need to check that the core keeps the ordering exactly: capture before the mutation, resolve keys after it so a key that only resolves afterwards is still reconciled, and return the mutation's count.

Some edge cases need care. Ids that match no car must be skipped in the snapshot but still tried after the mutation. Duplicate ids must collapse through the ordinal set. Cancellation must reach reconcile. The method can drop async and return the task directly. Tests should check that enabling starts the car's client service and disabling stops it, and that the returned count is unchanged.